The HUD panel layout code mixes bare numbers with named layout values. The power row's offset in bottom-left mode, the extra height under the power box, and a top-left position factor of 1 are all hard-coded. That makes the layout hard to read and easy to break when a related size is tuned. The numbers should follow the named values they depend on, and the panel should look exactly the same.

In bottom-left mode the layout code puts gpRow at a hard-coded -12 and reserves 124 units. In the bars layout the code already places gpRow with the named PowerGap and PowerName, but it still adds a literal 16 after GpBox when it works out panelH. The top-left branch multiplies edgeX and edgeY by 1f, which does nothing now but looks like a knob someone meant to tune. The -12 is probably the same name-line height that PowerName stands for in the other branch. So I use -PowerName there, which ties both branches to one value. The trailing 16 is the line under the box, so it becomes PowerTime. The 1f factor becomes TopLeftInset, so the top-left inset can be adjusted in one place.

I don't rewrite the layout maths itself, because the goal is no visible change. The 124 reservation stays as it is for now. The new constants have to be declared with values matching the old literals. I still need to check that PowerName really equals 12, or bottom-left mode will shift. Other files get the same clean-up, with sizes, clearances and layout enums named instead of cast. A test should compare gpRow's position, the panel's size and the box position in both anchor modes against the values before the change.